The evaluation settings dropdown is filled with directory objects instead of folder names, so what it shows and what code reads back from a selection depend on how those objects turn into text. The evaluation code also needs a lap-time formatter shared with the leaderboard, which it lacks.

Today the routine that fills Form_Auswertung.Comb_Settings takes the DirectoryInfo array from di.GetDirectories and adds it to the items as it is. Each item is then a DirectoryInfo. What the box shows comes from its ToString, and any code that reads SelectedItem or Text gets an object rather than the folder name, which it probably expects. I will add only the names, d.Name, as strings. The other folder and file lists across the project get the same fix, so every list holds plain names. Callers that build a path from the selection still need a look to make sure they join the name onto the start path.

The evaluation code probably still calls timeform, which does not exist in this module. I will not write a second formatter. Instead timeform will take a Long and simply return timeform_Track, so this screen and the leaderboard format times the same way. That includes "--:--" when the value is Integer.MaxValue or more, hours from 3600000 ms up, and a minus sign for negative times under an hour. Tests should check that the Comb_Settings items are strings equal to the folder names, and that timeform(105123) gives "1:45.123".